When a query fails in the data helpers that fill a DataTable or run a non-query, the opened SQL connection is never disposed. Repeated failures can therefore tie up connections. These helpers should release the connection whether or not the command throws. Separately, the CFISI configuration page should be fetched over https rather than plain http.

Right now both helpers follow the same pattern. They open `cn`, set `CommandTimeout` to 800, run `adp.Fill(result)` or `cmd.ExecuteNonQuery()`, and only then call `cn.Dispose()`. If the fill or the command throws, control jumps to the surrounding `catch (Exception)` and the dispose call is skipped, so the connection stays open. I'll wrap the work after `cn.Open()` in try/finally and put the dispose in the finally block. A `using` block is the other option, but `cn` is set up earlier and already has a dispose-if-open step before `Open()`, so a finally keeps that structure intact. It also matches the matching `getdata`/non-query helpers elsewhere, which are getting the same try/finally treatment.

`Open()` stays outside the try, so if opening itself fails there is nothing to release, and the outer catch handles it as it does now. The existing error handling otherwise stays the same.

The request URL for GetCFISI.html switches from http to https, in line with `_CFISIFileLink`. A test should make the query throw and check that the connection ends up disposed. It should also check that the success path still returns the filled table or the row count.